The console's Click command fails on context-menu entries. Their buttons all share one GameObject name, so clicking by name cannot pick one, and clicking by the visible label does nothing. Tests and users need to click a menu button by the text it shows.

Click tries three things in order. First a Button whose GameObject has that name, then a tick box, then an EventTrigger named so or with a child Text showing that text. If none match, it prints "nothing to click named …". Plain Buttons are only ever matched by name. The context menu's buttons share one name, so the label is the only thing that tells them apart, and nothing matches on a Button's label. I could make the first Button pass also match label text. But that would let a label shadow a real name match, or a tick box or trigger, further down the order.

So I add a last pass, after the EventTrigger one. It looks for a Button that is activeInHierarchy and interactable and whose child Text equals the name, then invokes onClick and returns true. Requiring active and interactable stops hidden or disabled menu items with the same label from being chosen. Matching by name still wins, so existing callers keep their behaviour. I update the summary to describe the new fallback. A test should click a context-menu entry by its label and check that its action runs. A second check should confirm a name match still takes precedence.